Several event handlers in this form, such as the TextBox2 key-press handler and the Button239 click handler, copy each radio button or checkbox state into a throwaway boolean (test, isChecked), reassign it, and then branch on it. This makes the handlers noisy and harder to read. Tidy them so each condition is tested directly. Behaviour must stay exactly the same.

In TextBox2_KeyPress, a local `test` holds RadioButton30.Checked, then is reassigned to RadioButton29.Checked, then to `keyCode == 13`, and each value is checked once right after. Button239_Click does the same with `isChecked` for RadioButton67, RadioButton69, RadioButton70 and CheckBox21. Each temporary is read exactly once, immediately after it is assigned, so it adds nothing. Reading a Checked property has no side effects, so inlining it keeps the order of evaluation and the resulting values of regechaque, DxfPlanEleva, StyleTekla and CorniTekla unchanged. The order matters in two places. When both RadioButton69 and RadioButton70 are checked, the second assignment wins (StyleTekla ends up 0), and likewise when both RadioButton30 and RadioButton29 are checked (regechaque ends up 0); keeping each pair of ifs in sequence preserves that.

I considered collapsing pairs into ternaries such as `StyleTekla = RadioButton69.Checked ? 1 : 0`. That would change behaviour when neither button is checked, because today StyleTekla keeps its earlier value in that case. So I keep the separate ifs and only drop the locals. The checked(ntot - 2) comparison and the rest of the Enter handling stay as they are. Nothing outside these handlers needs to change. A quick check should confirm that the same radio button states still produce the same field values.